The header's idle button animation runs whenever the header is not mid-slide, including right after setup and after it has been hidden. This means the idle effect keeps moving buttons on a header that isn't on screen, or that was never shown. The idle animation should run only while the header is fully shown: from the moment a show completes (animated or immediate) until a hide starts or the header is set up again.

Right now the update loop calls the per-type action from `actions[(int)this.type]` whenever `isShowAnimation` and `isHideAnimation` are both false. Those two flags only describe transitions. They can't tell a fully visible header apart from one that was just initialised or has finished hiding, so the idle animation keeps ticking in both of those states. I need a separate piece of state meaning "fully shown" and I'll gate the idle action on it. I'm not going to infer visibility from alpha or from the button positions, because that would couple the check to presentation details.

The flag is set true at the two points where a show finishes. One is the immediate path, where the code resets the button positions, calls `SetAlpha(1)` and invokes `onCompleted_`. The other is the end of the animated show, where it sets alpha to 1 and clears `isShowAnimation`. I set it before the callbacks, so a callback that starts a hide clears it again correctly. The flag is cleared at the start of hide, next to `isShowAnimation = false`, and also in the setup method that assigns `target` and `type`, so re-initialising a header doesn't carry the old state over. The existing `isShowAnimation`/`isHideAnimation` checks stay as they are. A test should check three things: no idle action runs after setup or after a hide, the action does run after both the immediate and the animated show complete, and it stops once a hide begins.